The world map scene still reads server count, jump target and the player's own server id from the old world-map database. It also sends the player back home through the old main-state value. Server data now lives in the server-list database, and scene states now use the new scene-state names. The world map should work with both so that entering, centring and leaving it behave correctly.

Right now the scene sizes its pan bounds from MapUtils.GetWorldMapPos using DatabaseManager.WorldMapDatabase.ServerNum. It takes the camera's start point from WorldMapDatabase.GetSkipGridPos(), and it compares a tapped server with WorldMapDatabase.myServerId. When that matches, it sets Global.sceneFSM.State to (int)FSMState.Main. ServerListDatabase already holds myServerId and serverCount, and it is gaining SetLastId and GetSkipGridPos. GetSkipGridPos computes the jump grid "x_y" from MapUtils.GetWorldMapData. It falls back to the player's own server when no last id is set, and to the first point if the index is out of range. So I point all three reads at ServerListDatabase and call GetWorldMapData for the layout. That way the bounds and the skip point come from the same point list.

For the return trip I set SceneState.Castle, as WorldMapView and AnimSecneLogic do. The castle state is probably the one CastleSceneState is registered under. The old numeric state probably no longer maps to anything. CrossServerView also needs to call ServerListDatabase.SetLastId before switching to SceneState.WorldMap. Otherwise the map would not centre on the server the player just left. A test should check two things: tapping your own server leads to the castle state and other servers are ignored, and the camera centres on the last-visited server, falling back to your own server.